When a bool setting such as "BuyGift" is saved as false.ToString(), the game still reads it back as true. The gift item then disappears from the store although the player never bought it. A stored "False" should read as false, and the store tests should guard against this.

The bool setting reader in GameDataManager treats any non-empty stored text as true, and its own comment admits that this includes "False". Code that saves a setting through bool.ToString therefore gets the opposite of what it wrote. I want the narrowest fix: a value still counts as true when it is non-empty, unless it equals false.ToString(). I am not switching to bool.TryParse. The stored values are also strings like "1", which that parse rejects, so existing "1" flags would flip to false. Matching only the exact text that bool.ToString produces keeps the old "1" and empty-string behaviour unchanged. I am updating the comment to say exactly this.

In the store test, I save "BuyGift" as false.ToString(), close and reopen the store, and assert that Window_Store/Item1 is active. I also let 600 seconds pass right after launch. This probably keeps the countdown check from depending on the game having only just started. After the test sets AnswerPaid to true, I close and reopen the store before clicking Item3. That way the purchase runs against a freshly opened window, not the one left over from the failed attempt.